The document web control's monitor stops for good whenever its window handle is destroyed, even when WinForms is only recreating the handle, for example after certain property changes. After such a recreation the control keeps living but is no longer monitored. The monitor should survive handle recreation and stop only on real teardown.

Right now DocWebControl_HandleDestroyed unconditionally sets IsHandleDestroyed to true and calls StopMonitor. The constructor starts the monitor once through StartMonitor, and nothing restarts it when a new handle arrives. So a handle recreation, which WinForms signals by raising HandleDestroyed while RecreatingHandle is true, probably leaves the control alive with a stopped monitor and IsHandleDestroyed stuck at true. The simplest fix is to return early from the handler when RecreatingHandle is set. That way neither the flag nor the monitor is touched during recreation. I prefer this to restarting the monitor from a HandleCreated handler, which would mean tearing down and rebuilding the monitor task and risking a race with the captured _threadingDispatcher. The constructor comment needs rewording to say that recreation is excluded.

A test should force a handle recreation and check two things: IsHandleDestroyed stays false and the monitor keeps running. A real dispose or handle destruction should still set the flag and stop the monitor. Whether subclasses override IsHandleDestroyed and rely on the old behaviour still needs a look.